The level timer in Game_Manager does not track real play time. It races far ahead of the clock, so the time shown at mission complete and the time bonus in the cash payout are wrong. The timer should count the seconds actually played since the level loaded, so the payout and display reflect the player's real time.

Right now LateUpdate adds Time.timeSinceLevelLoad to timerValue on every frame. Each frame therefore adds the whole elapsed time, so the total grows roughly with the square of play time. The doc comment even says so. The cash calculation then compares timerValue against 400, 200 and 180 as if it were seconds, and it never is. Adding Time.deltaTime instead turns timerValue into a true running total of seconds. I could read timeSinceLevelLoad directly at payout time, but timerValue is a field that is probably read elsewhere, such as for the time display, so I am keeping the accumulator and changing only what it adds. Both comments should then describe it as seconds played.

Without the runaway value, the level 1 test lands in a different bonus band. Earned cash drops by 500, from 2600 to 2100, and the saved p_Cash drops from 2700 to 2200. The test should pin those new values. It should also check that timeText reads "0" for this quick run, which is probably where the corrected timer shows up.